Two bugs in the overlay settings need fixing. Cloning an ImageSequenceOverlayItem leaves the copy sharing its Background colour and Region objects with the source, so editing one changes the other. Separately, GetCustomTCVal returns TimeCode.Empty for timecode content that uses a "/CUSTOM:" format, because only date or time markers are accepted. Copies should be independent, and custom timecode values should parse.

ImageSequenceOverlayItem.Clone currently returns a plain MemberwiseClone. That shares the reference-typed Background and Region with the source, and the existing comment even admits that changing them in place on one affects the other. I'll keep the memberwise copy for all the value fields and then replace just those two references. For Background I'll use the Color copy constructor. For Region I'll call Region?.Clone(). Both stay null when the source is null. I should probably check whether any other reference fields on this class need the same treatment.

In GetCustomTCVal, the guard bails out unless IsPredefinedFormat(Content) holds. Timecode content apparently isn't one of those predefined formats, so it never gets parsed even when it carries "/CUSTOM:". I'll widen that first condition to also accept IsTimeCode(), and still require IsCustomTCFormat. Tests should check that mutating a clone's Background or Region leaves the source unchanged, that null values clone to null, that timecode content with /CUSTOM: no longer returns TimeCode.Empty, and that content without /CUSTOM: still does.